This device connection class has several reliability bugs. A serial read that builds a BIG5 string from the reply leaves the port open afterwards. Deleting files on printers that lack 6101 support does nothing useful. Cancelling the parallel SNMP discovery can hang while it waits for a free slot. A failed SNMP MAC query can leak its UDP target. A status query answers from the wrong field of the reply. The goal is for each of these to release its resources, honour cancellation, and return the correct result.

At present, the routine that reads bytes from the serial reply, grows Result one byte at a time and converts it with the BIG5 encoding returns without ever closing the port. Later opens will probably fail or collide, so I close the port right after the read loop and before decoding. In the SNMP MAC query, the UdpTarget is a local inside the try block. When an exception is thrown, nothing closes it. I move the declaration above the try, initialise it to null, and close it in the catch when it is non-null. The normal success path needs a check too, to confirm it already closes the target.

DeleteFile returns early only when the device is "Offline" and otherwise always takes the 6101 path. Devices without 6101 support should fall back to base.DeleteFile with the same FilesName and FileLocateMem, the way other operations here probably branch on support6101. In the discovery loop, concurrencySemaphore.Wait() ignores the token. If a cancel arrives while every slot is taken, the loop keeps blocking until a task releases. Wait(ct) throws OperationCanceledException instead. I still need to check that the surrounding code catches that exception and that tasks already started still release in their finally. Otherwise the semaphore count drifts.

The status check tests response.Contains("P22") but then reads response["S01"], a key it never confirmed is present. That can throw or return an unrelated value. The fix is to read "P22". Tests should cover the following. A P22 value of "1" returns 1 and any other value returns 0. A missing P22 returns -1. A delete on a device without 6101 support calls the base delete. Cancelling while all slots are in use ends the loop promptly.